The RSLogger, Commeter and SgxSensor device families are still compiled behind their conditional symbols. Without those symbols, their configuration editors fall back to a plain controller and their devices show the unknown-device template. These families should now be part of the regular build so users get their real configuration editors and device templates.

In the RSLogger file view model, the configuration command builds an RSLoggerConfigurationGUIController with ConfigurationViewEnum.Normal only when RSLOGGER is defined. Otherwise it calls CreatePlainConfigurationGUI, and the comment says the family's controller "comes with its issue". The Commeter and SgxSensor view models use the same pattern under COMMETER and SGXSENSOR. The template selector gates the RSLoggers and Commeter usings, and their template branches, behind RSLOGGER and COMMETER. The header comment there says a family stays under its symbol until its view model is in the build. That is now the case for these families, so the guards and the fallback branches can go. Defining the symbols in the csproj would also work, but it leaves dead #else paths behind.

The LogMessageEvent wiring after the assignment stays the same. MULTILOGGER and ULOGGER stay guarded. What else needs a look: whether CreatePlainConfigurationGUI still has callers, any other RSLOGGER, COMMETER or SGXSENSOR blocks, and whether the csproj DefineConstants still list these symbols. A test should pin down that an RSLogger configuration opens an RSLoggerConfigurationGUIController and that the selector returns RSLoggerTemplate and CommeterTemplate.